The MyClub promote-lineup screen and the second-lineup screen each carry their own copy of the same card paging code. That code fills the card slots for the current page, marks the picked players, keeps the page within range and shows "page/pages". Fixes to paging have to be made twice and can drift apart. The paging should live in one shared place and behave the same way on both screens.

Right now MyClubPromoteLineupUI works out its own paging in its refresh. The page size is uiCards.Length, with a floor of 1. The page count is the ceiling of players.Count over that size, also at least 1. curPage is clamped between 1 and that count. Each slot is then shown or hidden, filled through Apply(pBase, true), and given its go_Selects mark when that player is in setInfo.selPlayers. Finally text_Page is set. SecondLineupUI has the same block almost word for word, checking setInfo.selectedList instead. The only real difference between the two is which list counts as picked.

I'll move the block into the MyClub Utility partial class as a static helper. It takes the picked list as a parameter and curPage by ref, so the clamped page still reaches each screen's field. Utility needs a using for UnityEngine to get GameObject and Mathf. The guard on i < go_Selects.Length has to come along, because there may be fewer marks than card slots. A test should pin down three cases. An empty player list shows "1/1" with every slot hidden. A curPage past the end is pulled back to the last page. Only picked players on the current page get a mark.